In TetherManager, the private field that holds the tether's TetherRenderer is named Renderer. Inside a MonoBehaviour that reads like, and probably shadows, Unity's own Renderer type. That is confusing and makes the engine type awkward to use in this class. The field needs a distinct name, with tether attach and detach behaving exactly as before.

TetherManager caches its TetherRenderer in Awake with GetComponent<TetherRenderer>() and keeps it in a private field called Renderer. Attaching uses it to call SetTarget(target.transform) before onTetherChange fires. Detaching calls DontRender() before AttachedObject is cleared and IsAttached is set to false. The trouble is the name. In a Unity component, the identifier Renderer probably shadows UnityEngine.Renderer, so a reader can't tell which one is meant. Any later code in this class that wants the engine type would need a fully qualified name.

I'll rename the field to Drawer, which describes what it does without clashing, and leave its type and the GetComponent lookup alone. Renaming the TetherRenderer class instead would spread the change much further. The field is private and assigned at runtime rather than set in the inspector, so the rename probably doesn't touch serialized scene data, though that still needs a check. A test should confirm that attaching still retargets the renderer and detaching still stops rendering.